The cobattle test covers only joining another player's room by its mission, so the other ways in stay unchecked. The room screen can also find a room by its id or join one quickly, and an unknown room id must be refused. The test also never has the player get ready in his own room. It ends by starting the battle for a ticket, which loads the battle view and ties it to the battle tests' game. The test should cover every way of joining and the player's own ready state, and leave the battle to the battle tests.

Right now the test opens the cobattle view, takes the single normal mission and calls SendJoinRoomPacket. It waits for ROOM_ID > 0, checks MY_INDEX is 1 and MEMBERS has two entries, changes the partner, fails to make the room private, and leaves with SendExitTeam. Then it creates its own room, waits for the server's two players to be ready, makes the room private and calls SendBattlePacket. It checks that service.battleMembers has three entries and that one cobattle ticket was spent. Because the battle view loads, the class sits in the "Battle" collection.

Search by id and quick join are not exercised at all, and neither is the player's own ready toggle. I want to join the same public room three ways: by mission, by SendSearchRoomPacket with the room's id, and by SendQuickJoinPacket, leaving after each. I also want an id no room has, such as 999999, to be refused.

The catch is how to notice that a join has landed. Waiting on ROOM_ID > 0 works the first time, but after leaving and rejoining the same room, ROOM_ID probably still holds that id, so the wait would pass at once. Comparing ROOM_ID to an earlier value has the same problem. What does change is the MEMBERS list: the handler probably replaces it with a new list on each room packet. So a small Join helper keeps a reference to the list, runs the join action, and waits until MEMBERS is a different object. It then asserts MY_INDEX 1 and two members, and checks ROOM_ID against the expected room unless it is given -1, as for the first join by mission. An Exit helper wraps SendExitTeam and waits for its callback, so the three joins stay short. Quick join should land in the same room, since it is presumably the only public room another player holds. That still needs a look in VirtualServer.Cobattle.

The refused search is the awkward case, because nothing arrives to wait for. I send it, let the game run a fixed 30 frames as the private-room check already does, and assert with Assert.Same that MEMBERS is still the very list from before. That means no room packet was applied. This relies on the same guess that a room packet always brings a new list, which I should confirm in the handler.

For the player's own room, I keep the wait for three members with the two others ready, keyed on ROOM_ID differing from the joined room. Then I call SendChangeReadyStatePacket and wait for the index-0 member's isReady, and make the room private as before. I drop SendBattlePacket, the ticket count and the Tickets helper, and put the class in the "Game" collection. Starting the battle loads the battle view, which is the battle tests' part. I could keep the battle here under the Battle collection, but that would mix a room test with battle loading. The test ends with Exit so later tests in the shared "Game" game don't start inside a room. The header comment needs rewriting to match.

The test should pin down several things. Each of the three ways of joining lands the player second in a two-member room, and the id and quick joins land in the expected room. The partner change shows up, and a public room joined as a guest can't be made private. An unknown id leaves MEMBERS untouched. In his own room, the player's ready state turns on before the room goes private.